When a contract is pulled up for renewal through the contract web service (GetContract with renew set to true), the start date that comes back should be today. A renewal is a new term that begins now, so the service should not hand back the old contract's original start date. There is no test that checks this yet, so the behaviour could break without anyone noticing. I want coverage that pins down today as the start date of a renewal taken from an older contract.

The existing tests drive the contract service through _host.Call against WSCustomer/WS_Contract.asmx and check scalar results. For example, CreateProspectSiteWithoutParsedAddress is expected to return "1". Nothing yet covers GetContract in renew mode. The concern is that the service could echo CONTH_STARTDATE or CONTH_EFFCDATE from the stored header, when a renewal ought to start on the current day. I have not traced the service code for this test, so I'm treating the expected behaviour as the thing to pin down, and the service should be checked if the test fails.

The test seeds its own data directly in MELTEREN_WT_COMP. It inserts a CONTH header numbered C-1860 for customer 1860, site 1, with start and effective dates set to 2025-03-03, so either date is easy to tell apart from today. It reads back CONTH_ID by number and then inserts one finalized CONTD line linked to that id, so the contract is not empty. I look the id up by number instead of assuming an identity value. The same applies to the parameter passing: I use @p0 for the link, as _host.Execute appears to support.

I then call GetContract with contractId and renew "true" in the http://www.contracts.example namespace. I find the namespaced StartDate element and compare its parsed .Date to DateTime.Today, comparing only the date so that any time component does not matter. The test needs System for Convert and DateTime, and System.Xml.Linq for XNamespace and XElement. One edge case is a run that crosses midnight, which is rare and which I accept. The seeded number C-1860 must also not already exist in the database.